In SendReceive, the local connection-state object is named confState, which reads like "configuration state" and hides what it holds. Rename it so the synchronous send/receive path reads plainly. Behaviour must stay exactly the same, and this fits a wider cleanup of unclear local names across the codebase.

SendReceive builds a ConnState, fills in the endpoint, socket and outgoing bytes, and sets a 10-second linger option on the socket. It then calls StartConnect, blocks on mLock, closes the lock, and either throws an IOException wrapping mError or returns mReceive.Data. The local holding all of this is called confState. The object is the per-connection state shared with the async callbacks, so the "conf" prefix misleads. Renaming it to state matches its type and what it does. I considered a longer name like connState, but the method is short and state is enough.

This is a pure local rename. Field names, the linger setting, the wait-then-close order and the exception message all stay as they are. Nothing outside the method refers to the local, so no callers change. Other files get similar renames in the same cleanup. No new test is needed; existing round-trip tests through SendReceive should still pass unchanged.